The verification code for the WPF screens is hard to read because it spells out full namespaces inline again and again: reflection binding flags, WPF points and dispatcher priorities. It also calls file writes through a cryptic `FMS` alias. The long lines make the layout and navigation checks difficult to scan and review. I want these verification sources tidied so the names read naturally, with the same checks, messages, delays and screenshots as today. This is a readability-only cleanup. It must still build, and the verification run must behave exactly as it does now.

Today this verification file imports `System.IO.File` under the alias `FMS` and `System.IO` under the alias `IO`. For the reflection flags and the WPF points it spells types out in full. The reflective calls to `MainWindow.Navigate` pass `System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance`. The button layout checks create `new System.Windows.Point()` and store results in `System.Windows.Point` locals, even though `System.Windows` is already imported at the top. The companion verification file does the same with `System.Windows.Threading.DispatcherPriority.Background` in each of its dispatcher callbacks. None of this is wrong, but it makes already dense one-line checks much longer than they need to be.

The cause is just missing or oddly named using directives. For reflection, I add a `using System.Reflection;` so `BindingFlags` can be written bare in both `Navigate` invocations. For the points, `System.Windows` is already imported, so `Point` can stand on its own in the `TranslatePoint` calls, the `Rect` construction and the save-button position check. The `FMS` alias is unclear as a name. I rename it to `File`, pointing at `System.IO.File`, so the two `WriteAllText` calls read as ordinary file writes. I keep the `IO` alias because `IO.Path.Combine` is used throughout and is already clear. In the other file, a `using System.Windows.Threading;` lets each `DispatcherPriority.Background` argument drop its prefix.

I considered adding `using System.IO;` outright instead of aliasing `File`. That would pull every `System.IO` type into scope, including `Path`. That invites collisions with WPF's `System.Windows.Shapes.Path` if shapes are ever imported, and it would make the existing `IO.Path` style inconsistent. A single alias named `File` gives the readable name without importing the whole namespace. I also considered a global using for these namespaces. That would change resolution across the whole project for a cleanup that only concerns these test files, so I keep it local.

The main edge case is name ambiguity. `Point` is only unambiguous if nothing else in scope brings in another `Point`, such as `System.Drawing.Point` through a global or implicit using. The original full qualification may have been defensive for exactly that reason, so I need to check the project's global usings before relying on the bare name. Similarly, an alias named `File` should win over any `File` type arriving through a namespace import, but I should confirm there is no `File` declared inside the `StokDepo` namespace itself, since that probably would conflict. `BindingFlags` and `DispatcherPriority` have no likely rivals.

Nothing else needs to change. The strings passed to `RequireScreen`, the `Task.Delay` values, the height of 36, the row pitch of 44, the capture names such as `301-guncelleme`, and the order of navigation through the sections all stay exactly as they are. The behaviour of both files should be identical, and only how the names are written differs. Other partial files of `Verification` may still use fully qualified names or the `FMS` alias. Since aliases are per file, they keep working, but a quick search for `FMS` is worth doing for consistency.

No new test is needed. The existing verification run itself is the check. The project must compile without ambiguity errors, and the screen checks must pass as before: the `ListActions` buttons fit within their panel without overlapping, the grids stay tall enough, and the save button stays inside its window. They must also produce the same screenshots, which pins down that the cleanup changed nothing observable.